The launcher's scores test does not cover an open scores window when the user switches tables. That window should close when a different table is selected, so scores are never entered against the wrong table. The test should also check that the scores grid stays correct after a later table switch.

The test selects "Medieval Madness.vpx", enters Ann and Bob as players, and opens a frmScores dialog with butScores. It then saves and checks for two rows in the scores table, and after that the tabScores grid. It never covers a scores form that is already open when a new table is selected. Such a stale form would hold the previous table and could record scores against it. I want to open the form first, find it through Application.OpenForms.OfType<frmScores>().Single(), select the table, and assert that the form IsDisposed. That ties the behaviour to selection, not to a save or a cancel.

I also want to select "Attack from Mars.vpx" after saving and before switching to tabScores. Then the grid check still expecting two rows covers the grid after a selection change. Whether selecting a table really disposes an open frmScores, and how the grid is filtered, both need a look in the launcher code. The test may fail until the launcher does both.